Starting a new tween on a GameObject silently drops the tweens already running on it unless the caller passes the trailing bool. A dropped tween never reaches its end, so its onComplete never runs. On the title screen, a skip tap while the second intro text fades in can leave the intro unfinished. Tweens on one key should all run to their end unless End or Remove stops them.

Today TweenCustom.Add, when p_alongside is false, runs a RemoveAll on s_tweens that throws out every tween with the same m_key that was not flagged alongside. Those tweens are discarded without a final Apply and without calling m_onComplete. Any caller that chains work in onComplete is left hanging, such as advancing the intro text or finishing a skip. That is probably what happens when a skip tap starts a new tween on an object whose fade is still running. The opt-in flag pushes the burden onto every caller to know this rule, and callers that forget lose callbacks.

I am dropping the replacement behaviour entirely rather than making RemoveAll fire onComplete first. A forced early completion would run end-of-tween logic at the wrong moment. Tweens on a key now coexist until they end on their own or End or Remove stops them. The m_alongside field goes away. The parameter stays so existing calls still compile, but it has no effect now, and the summary says so. One edge case: two tweens driving the same property now both write it each frame, so I still need to check callers that relied on a restart overriding a move. The title test should tap during the second text's fade-in, then check that it lands on TitleScreen with Engine.Errors empty.